The routes screen's message menu picks its SMS templates by the wrong query target, so the templates set up as route messages for appointments probably never appear there. The menu should list exactly those templates, in their sort order, so dispatchers can text customers on a route.

Today the routes screen queries MessageTemplate in Routes.uow. It keeps those whose Query.QueryTarget equals QueryTargets.Visual.Route and whose Query.Table is the Appointment type, orders them by Sort, and builds one DelegateAction for each. The cause is probably that the target value is wrong. That value likely marks queries for the route view itself, not templates meant as route messages, so the menu comes up empty or shows the wrong items. I'll filter on Core.General.QueryTarget.RouteMessage and keep the table check and the ordering as they are. I won't match both values, because visual-route queries are not message templates.

The action's send path, through Appointment.SendSMS and SafeOperation.Delivery, still needs a look to confirm it is wired to this menu. A test should pin down three things. A RouteMessage template on Appointment appears. A template with the old target or another table does not. The items follow Sort.